Control point identifiers for shape handles are named inconsistently across the shape editors. The arc editor tags its two angle handles with bare "start" and "end" types, while the block arc uses its own block-specific name for what is geometrically the same start-angle handle. Parallelogram, ribbon and shear names are being brought into line at the same time. The arc editor should use the shared, shape-qualified handle names so that arc-style shapes identify their handles the same way. Drawing, dragging, snapping and angle normalisation of both arc handles must behave exactly as they do now.

Right now the arc editor registers two custom handles in SetCustomControlPoints, tagged ControlPointType.Start and ControlPointType.End. The same two tags show up everywhere else the arc cares about its handles. DrawControlPoints and DrawControlPointsWithTransformation draw them, the latter around _shape.Center. Both MoveCustomControlPointTo overloads switch on them. One overload writes StartAngle and SweepAngle onto the arc directly. The other builds an ArcAngleData. The snapping check accepts frame corners plus these two types, and a final switch calls NormalizeAnglePoint for them. The angle math is sound: moving the start recomputes the sweep against the old end so the end stays put, and moving the end only changes the sweep.

The problem is naming, not behaviour. "Start" and "End" say nothing about which shape or which kind of handle they mean. The block arc editor describes the same start-angle handle with its own BlockArcStart, and its second handle is BlockArcInner. The control point enum is being reorganised so that handle names are qualified by role: ArcStart, ArcEnd and InnerArc for arcs, ParallelogramBasePoint, RibbonTipPoint, plus the ShearDirection and ShapePropertyType renames. The arc editor has to follow suit. The block arc editor moves to ArcStart and InnerArc at the same time, so the start-angle handle ends up with one name across both arc shapes.

I could keep the old members as aliases of the new values and leave this file alone. But then two names would refer to one handle, and it would be easy for a later switch to list both and run into duplicate-case problems. A plain rename of every reference is clearer. Anything I miss should surface at compile time, provided the old members are dropped from the enum. That is probably the case, but I should confirm it in the enum's definition.

Every occurrence in this file has to move together: two draw calls, two transformed draw calls, two registrations, two case labels in each of the two move overloads, the two comparisons in the snapping condition, and the two case labels before NormalizeAnglePoint. Missing one, especially in the snapping check or the normalisation switch, would quietly stop one handle from snapping or normalising while still drawing fine. The arithmetic and the comments on start and end behaviour stay as they are.

The arc and the block arc now share ArcStart. That is intended, but anything that maps a control point type back to a shape or a cursor by type alone needs a look. The same goes for anywhere control point types might be persisted or compared by name or numeric value, because the enum's layout is probably changing. Other editors that still use the old names, and the hit-testing code, still need checking.

A test should confirm that the arc editor registers and draws exactly the ArcStart and ArcEnd handles. Dragging ArcStart should change StartAngle while the end angle stays where it was. Dragging ArcEnd should change only SweepAngle. A drag across zero degrees should give a normalised sweep. Both handles should still count as snappable and pass through NormalizeAnglePoint. The same expectations should hold through the ArcAngleData path used by the notifier overload.